When the radio button names and captions are saved as ';'-separated lists, a button with an empty name breaks the layout. If the first name is empty, the following entries shift position. Reloading the lists can also crash when the caption list has fewer entries than the name list. Empty names should keep their slot, and a short caption list should load without an exception.

The serialization loop in the issue-type control builds RowList and ColumnList. It adds the ';' separator only when RowList is already non-empty. So if the first entry is an empty string, no separator follows it, and every later name and caption lands one slot early. The fix is to key the separator on position instead of content, adding it whenever intCounter is greater than 0. Then an empty entry still takes up its slot, and the element count always equals intAnzahlNumRB. Checking content can't tell "nothing written yet" apart from "wrote an empty entry", so the position check is the right choice.

On the reading side, ChgButtons indexes stArrayText with the name counter unguarded, and it throws when captions run out. I'll guard the index with stArrayText.GetLength(0) and leave Text unset in that case. The doc comment currently warns that indexing throws, so it needs to describe the empty-caption behaviour instead. Tests should cover two cases. First, a round trip where the first name is empty keeps the name-caption pairing. Second, ChgButtons given fewer captions than names completes without an exception, and the extra buttons have no caption.